Saving a pipeline workflow move through a PUT to api/PipelineWorkflow/ with no from-status and no to-status fails. It should succeed, and the returned record should simply have no pipeline, because a bare move like that belongs to no pipeline.

The PipelineWorkflow-to-PipelineWorkflowDto mapping in the profile works out Pipeline by taking PipelineStatusTo, falling back to PipelineStatusFrom, and then reading .Pipeline. When both statuses are null, that fallback is null too, so reading .Pipeline probably throws a NullReferenceException and the save fails instead of returning OK. The other fields already guard with explicit null checks. The fix I want is a null-conditional on the fallback result, so the is-pattern sees null and yields a null Pipeline. That is smaller than adding another explicit check and keeps the current precedence, where the to-status wins.

In DealFamilyTests I'll PUT a move carrying only laborCostOnChange of "00:05:00". The test should assert a 200 OK and a null "pipeline" in the returned data. It goes just before the existing labor-cost checks, which should keep passing.